When the melee card skill detail tooltip shows a skill with fewer damage types than the previous skill, the extra damage-type labels keep the old skill's text. The unused labels should be blank so the tooltip only shows the current skill's damage types.

The loop in MeleeCardSkillDetail fills m_SkillDamageTypeLabel by stopping at the smaller of sDesc.getDamageTypeCount() and the label array length. Because it only writes labels that have a matching damage type, any label past the count is never touched. Since the component is reused for different skills, those labels probably still show the damage types of whatever skill was displayed before. That leftover text is the bug.

I'd rather change the loop to go over every label, using Utils.GetSkillDamageTypeName when the index is under the count and an empty string otherwise. A second clearing loop would also work, but one loop is simpler. If a skill has more damage types than labels, the extras are still dropped as before. A skill with zero types now blanks every label. To test this, show a skill with two types, then one with one type, and check that the second label is empty.